The HTML page exporter has to know whether a report item's visibility depends on content that only exists once the whole report is done, such as page numbers. Today report items cannot be asked this directly. Without that, delayed-hidden items cannot get a DeferredContents id, so their visibility cannot be set after the report finishes.

In the HTML area styling, an area gets a DeferredContents id when its report item is delayed-hidden or when one of its interactivity areas is a visibility toggle. That check calls IsDelayedHidded on the IReportItem, so the report item extensions need to offer that method. I am adding it as an internal extension beside IsVerticalAngled. It returns true only when the item is an ExpressionItem from the Core.Rendering.Charts namespace and its Program reports IsDelayedHidden. Any other item type returns false, which is the right default because such items have no Hidden program to inspect. I keep the misspelled name "Hidded" because the caller already uses it.

A test should check that an ExpressionItem whose Hidden expression reads page numbers returns true, that an ordinary textbox returns false, and that such items get an id in deferred HtmlPage output. I still need to confirm that Program is never null for an ExpressionItem.